Three problems on the main challenge screen. The overlay can only ever be hidden: whatever status is passed in, it ends up not visible. When a challenge is picked, the icon sent with the challenge-changed event is often stale, because it is not the icon of the challenge the user clicked. The binding-image lookup for the applicable and my-challenge lists touches UI elements from background threads, and it can index past the children if the list shrinks meanwhile. The overlay should follow the requested status, the event should carry the clicked icon, and the lookup should be thread-correct and not crash.

The overlay method is the simplest case. It takes a `bStatus` flag, but the body always sets `this.overlay.IsVisible = false` inside its null check, so a caller asking to show the overlay hides it instead. Assigning `bStatus` directly fixes that. The null guard and the surrounding try/catch stay as they are.

In the challenge-selection handler, `ClsInterfaceSettings` already receives `e.ChallengeTypeCode` and `e.ChallengeIconImage`. The serialized `ChallengeInfoTuple`, however, reads its icon from `m_strSelectedChallengeIconImage`. The existing comment explains that this field only changes in `EvtSelectChallengeID`, and only when the new icon is non-empty. So after a challenge with no icon, or when this path runs without that event, the listener gets the previous challenge's icon. I could try to keep that field in sync from here, but the event args already hold the correct value and the settings object was just set from them. Passing `e.ChallengeIconImage` is the direct fix, and I'll rewrite the comment to match. Title, type code and the empty fourth field stay the same.

The image lookup is the bigger issue. After `ItemsSource` is assigned, a dedicated `Thread` walks the children and the `CellBindingModels`. For each pair it starts `Task.Factory.StartNew`, which runs `SetFindBindingImage` on a pool thread and reads `Children[i]` and its `BindingContext` there. Those are UI objects, and Xamarin.Forms expects them to be used on the main thread, so this is a cross-thread access. I still want the walk itself off the thread that assigned `ItemsSource`, which is the reason the comment gives for the separate thread. So I'll keep the walker thread and post each individual lookup to the UI thread with `Device.InvokeOnMainThreadAsync<Task<bool>>`. This keeps the `Task<Task<bool>>` shape, so `result.Wait()` still blocks the walker until the lookup has read `Children[i]`. That keeps the loop from moving `i` on before the read, which is exactly what the existing comment asks for. Blocking the walker does not block the main thread, so the wait does not deadlock. The outer task only completes once the delegate has run and returned the inner task. Whatever that inner task does afterwards is not awaited, same as today.

There is still a gap. The walker decides `i` is in range on its own thread, and the lookup runs later on the main thread. In between, the children can change, for example through a new `ItemsSource` or a refresh. So each posted delegate first checks `i >= Children.Count` and returns `Task.FromResult(false)` in that case, rather than throwing on the index. That is a bounds guard only. If the list is rebuilt to the same length, `i` can still hit a different child, which seems acceptable for an image refresh.

The same pattern appears three times: the first pass over `StackLayoutApplyChallengeList`, a second pass over the same list, and a pass over `StackLayoutMyChallengeList`. Each one indexes its own layout's `Children`, so all three get the main-thread dispatch and a guard against their own count. I'll also update the comment above `thrFind` so it says the walk stays on a worker thread while each lookup is posted to the main thread. The note about children added after the pass still holds.

For tests, I'd check that the overlay becomes visible with true and hidden with false. I'd check that the challenge-changed payload carries the clicked item's icon, including an empty one right after a challenge that had an icon. I'd check that `SetFindBindingImage` is called on the main thread. And I'd check that shrinking a list's children while the walker runs gives false results instead of an out-of-range exception.